The spline-based value bounds for this chart series come out wrong. The check that is meant to require at least three distinct points counts the wrong points. Also, when X values do not strictly rise, the spline yields a minimum above its maximum, which gives inverted bounds. Both cases should fall back to the base bounds, so the chart area stays valid.

Right now, for each point in spiralPoints, the loop counts how many later points match it exactly in X and Y. It increments countNotEquals only when countEquals == 1, so it counts points that have exactly one later duplicate. That is the opposite of what the gate means. Unless at least three distinct points exist, the base bounds should be used. A point with no later duplicate is the last occurrence of its value, so counting countEquals == 0 gives the number of distinct points. I'll change the condition and reword the comment to say "distinct points".

The second problem comes after the gate. CubicSplineInterpolation probably leaves its result uncomputed when X is not strictly rising, and then MinValue ends up above MaxValue. Returning new Bounds from those values would invert the axis. I'd rather not add my own monotonic-X check here, because that would repeat the spline's own rule. Instead I'll check whether MinValue > MaxValue and, if so, return base.GetBounds(series, axisType, allSeries).

Tests should cover three cases. First, three distinct points with rising X use the spline bounds. Second, fewer than three distinct points, including repeats, fall back to the base bounds. Third, non-rising X with enough distinct points also falls back to the base bounds.